The Invoke-CreateVmHardwareCdrom command and its sibling vSphere API classes are not exposed as PowerShell cmdlets. Users can't call them from the module by name. They should be callable as Invoke-* cmdlets and ask for confirmation before acting.

The class InvokeCreateVmHardwareCdrom derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVmHardwareCdromApi> and carries an OutputType attribute of string. It has no Cmdlet attribute, though. Without that attribute, PowerShell probably never registers the class as a command, so it can't be invoked. Many sibling classes in the same namespace, including InvokeListHost, InvokeGetVmHardware and InvokeStartService, have the same gap. The fix has to be applied to each of them, with the noun matching the class name minus the Invoke prefix.

I'll use VerbsLifecycle.Invoke with the noun "CreateVmHardwareCdrom", so the command becomes Invoke-CreateVmHardwareCdrom. I'll set SupportsShouldProcess and ConfirmImpact High, consistent across all of these cmdlets. I write the attribute fully qualified because some of these files may not import System.Management.Automation for the Cmdlet type. Something still needs a look: whether the base class calls ShouldProcess before sending the request. If it doesn't, -WhatIf won't actually prevent the call. A test should check that Get-Command finds Invoke-CreateVmHardwareCdrom once the module is imported, and that -WhatIf sends no request.